When the unstable ultimate wind weapon is summoned, the explosion puff particles that are configured never appear: only the fire-trail effect shows. Also, the summoned object's server-side position is not initialised from its spawn point, so it can appear or behave at the wrong location. Both the visual effect and the placement should be correct.

In the cast code, a SimpleParticleProperties object, `particles`, is built up: its MinPos is set to `dest`, and MinQuantity and AddQuantity are filled in. Then the code moves straight on to the advanced `ExplosionFireTrailCubicles` particles. Nothing ever passes `particles` to `player.World.SpawnParticles`, so that configuration is wasted. The fix is to spawn it right after AddQuantity is set, before the advanced particles are prepared. That way both effects fire. I am leaving the quantity formulas as they are.

The second bug is a self-assignment. After `entityToSpawn.Pos.SetPos(dest)`, the code calls `entityToSpawn.Pos.SetFrom(entityToSpawn.Pos)`, which copies Pos onto itself and does nothing. The intent was clearly to sync ServerPos, so I am changing the target to `ServerPos.SetFrom(Pos)`. The yaw is assigned to Pos only after this copy. ServerPos therefore probably will not get the caster's yaw unless the entity syncs it later, and that still needs a look. A test should check that ServerPos equals `dest` after spawning, and that the puff particles are emitted.